When the cashier enters an invoice discount larger than the invoice total, the dialog accepts it. The pricing engine then refuses the discount and the basket becomes disabled. The discount dialog should refuse the amount itself, naming the largest discount allowed, so the sale can continue.

Today InvoiceDiscountDialog checks two things: that an amount was entered, and that it parses as whole dinars through MoneyEntry.TryParseWholeDinars. It then closes with whatever discount was parsed. The pricing engine rejects a discount above what the lines leave, and that rejection probably surfaces as the basket being marked disabled, not as a message in the dialog. The line-discount dialog already catches this case up front, so the invoice dialog should do the same. Loosening the engine would be the wrong fix. I plan to compare the parsed discount against InvoiceAmountMinor and, when it is greater, return Say with a message that states the maximum. The maximum is formatted with MoneyText.FormatWholeDinars over Money.FromMilli, which needs the AlsaNor.Printing.Receipts using. A discount exactly equal to the total is still allowed, and zero still clears the discount.

The test in ScreensTillTests scans the item, opens "خصم الفاتورة (F5)", enters 9000 and presses تطبيق. It asserts that the dialog text contains "أكبر من إجمالي الفاتورة" and that .sale-totals does not contain "معطّلة". This pins down both sides: the refusal shows in the dialog, and the basket stays usable.